Several test fixtures each build their own copy of the same "dying" animator controller. In it, an Alive state and a Dead state with the die behaviour are joined by a PleaseDie trigger from any state. The copies can drift apart. Test bodies should all share one definition of how a body dies.

In this WorldTests helper, the code builds a RuntimeAnimatorController named "Dying" inline. It adds an "Alive" state, then a "Dead" state with a DieStateBehaviour and timings of 1f and 1f, then an any-state transition to "Dead" on the "PleaseDie" trigger. The same chain appears almost word for word in the AnimatorJobs, Weapons, PhysicsJobs, Enemies and HealthItemsScore tests. DamageAndPoolsTests already has a private static DyingController doing exactly this. I am moving that method into the EngineTest base as a protected static and replacing each inline copy with a call to it. I am not making yet another local copy, because every one of these classes already derives from EngineTest.

There is one edge case. HealthItemsScoreTests names its controller "Body", not "Dying", and adds a Dead→Alive transition on IfNot("IsDead"). It can keep that extra transition by chaining it onto the shared controller, but the name will change. I should check that nothing in those tests depends on the controller's name. EnemiesTests uses the shorthands B<> and Trigger, and these probably produce the same objects. The existing tests that trigger death should still pass unchanged, and that is the check that the shared controller behaves the same.